Loading the world-language catalog fails with "Duplicate world-language entry" when a mixed-case row such as "Ok" comes before an explicit all-caps row such as "OK". Jormungandr translation registration has the same problem and throws "Conflicting Jormungandr translation" in that case. The all-caps form from the first row is only an automatic convenience, so it should not count as a real entry. An explicit upper-case row should load without error and win over the automatic variant, whatever the row order. Genuine duplicates and genuine conflicts between two real rows must still be reported.

Today, in `LoadWorld`, each row stores `english -> target` and then, if `english.ToUpperInvariant()` is not already a key, adds an upper-cased copy of the translation. The duplicate check asks `ContainsKey(english)`, which cannot tell a key another row wrote from one this upper-case rule wrote. So the precedence the comment promises for an exact upper-case row only holds when that row comes first. When it comes later, the load throws. The German-to-English registration has the same shape: `TryGetValue` finds the generated upper entry, the translations usually differ, and it throws a conflict.

I want to record which keys were generated. For the world catalog I keep one set per language, built next to `languages`, since keys are per language. For the English map I use a static `generatedUpper` set, because registration happens one entry at a time across calls. An explicit row that hits an existing key first tries to remove that key from the generated set. If the removal succeeds, the collision was only with a generated entry, so no error is raised and the explicit value overwrites it. After the removal the key counts as explicit, so a second explicit row with the same text still throws as a duplicate. In the English map it only throws when the translation differs. When an entry is generated, its key is added to the set. That step is only reached when the key is absent, so the add always succeeds. I considered comparing the stored value against `target.ToUpperInvariant()` to infer that it was generated. I rejected it because it breaks when a real row happens to equal the upper-cased text.

Edge cases. A row that is already upper case stores its own key first, so no variant is generated. When two mixed-case rows map to the same upper form, the first generated value stays. When an explicit upper row comes first, later rows never overwrite it.

Tests should cover the following. "Ok" followed by "OK" loads, and "OK" maps to the explicit translation. The reverse order gives the same result. Two identical explicit keys still throw. The English registration behaves the same way.